Entering an amount for an equity option gives a quantity about 100 times too large: the option-price scaling in the amount-to-quantity rule probably never applies to equity option contracts. Separately, order entry needs a way to put a contract into a specific leg of multi-leg tickets.

The amount-to-quantity path multiplies the price by 100 only when the contract's asset policy type is AssetPolicyType.Option. Equity option contracts probably come back with AssetPolicyType.EquityOptions instead, so the branch never fires. The price is then not scaled, and the quantity comes out about 100 times the intended one. The existing comment already states the intended result: amount 1000 at an option price of 2.5 gives floor(1000 / 250) = 4. I will compare against EquityOptions. I still need to check whether other policy types that need the same scaling exist. A test should pin that example for an equity option, check that a non-option contract stays unscaled, and confirm that a zero price still returns 0.

For legs, the base ticket reports LegCount as -1. I am adding a virtual SetLegContract(int leg, Contract contract) that takes a 1-based leg number and does nothing in the base class. I prefer this over an abstract method, which would force every legless ticket to implement it, and over throwing. The contract is that OrderEntry.SetLeg only calls it for legs up to LegCount, so a legless ticket is never asked. Multi-leg tickets must override it, and I need to check that OrderEntry.SetLeg really enforces that bound.